The rotate routine in the DXF data code converts its angle from degrees to radians with an inline formula. The project has a shared helper for this conversion. Rotation should use that common conversion so angle handling is consistent and easier to maintain, and the rotation results must stay the same.

Right now `rotate` computes `cos` and `sin` by multiplying `pAngle` by `Math.PI / 180` inline, then casts the results to float. Those values feed the `vector` and `point` converters that rotate each `DxfPoint` about `pCenter`. The arithmetic is correct. The problem is that the degree-to-radian conversion is written out by hand here rather than done in one shared place. I want to call `Unit.Radians(pAngle)` for both the cosine and the sine. I still need to check that `Unit.Radians` takes degrees, takes a float or double argument, and performs the same multiplication, so nothing changes beyond rounding noise.

I am keeping the float casts and the converters exactly as they are. This is only a refactor, and the rest of the method stays untouched. Other inline `Math.PI / 180` uses elsewhere in the project probably deserve the same treatment later. A test should rotate known points by 0, 90, 180 and negative angles about a non-origin center. It should assert the same coordinates as before, within a float tolerance.